The headless task test checks the careful search's crowbar requirement only by calling the task's condition methods directly on whichever prop first offers a "SearchCarefully" task. That says nothing about what a player sees. We want the test to go through the real interface: on a lit locker that offers a careful search, clicking that task's button as the engineer (who has no crowbar) must not start the task. The refusal reason must also appear in the game log. It matters because a button that silently fails, or starts a task it should refuse, would slip through today.

Today the test finds the first "SearchCarefully" task among all the zone's props. It asserts that `CanStart` is false for the engineer and that `GetConditionsMessage` is non-empty. It then confirms the radio operator, who starts with the crowbar, can start it. None of that touches the locator buttons or the log. The prop picked may not even be lit, so the engineer could never reach its button in play. Separately, `StartTheSearch` already holds the full UI path inline: set `Input.mousePosition` to the prop's screen point, wait up to 60 steps for an active `TaskLocatorButton` whose `CurrentTask` is the wanted task, then invoke its `Button`.

I want that same click for the careful search, so I'll lift those lines into a small helper that takes the prop and the task instance. `StartTheSearch` then calls it with the locker and the search. The alternative would be calling the task-start code directly, but that skips exactly the refusal path in the button handler that I want to cover. Copying the block twice would only invite drift.

For the target prop I pick the first one in the zone that has a "SearchCarefully" task and whose `Locator.IsLight` is true. The radio operator's lighter should light a locker in his room, so such a prop probably exists. If it doesn't, `First` throws, which is an acceptable loud failure. The helper's 60-step wait covers the case where the button takes a moment to show.

After the click I step a fixed 30 frames, ignoring the result since the condition is always false, to give any wrongly started task a chance to appear. Then I assert three things: the hero's `ActiveTask` is null, the task instance isn't `IsInProgress`, and the log holds the refusal. For the log I call `GamePanel.SceneInstance.OpenCloseLog()`, step once, and take the first active, enabled `IGameLog` under the panel. I then look for a `Text` whose content exactly equals `GetConditionsMessage(hero.Entity, careful)`. Comparing to the task's own message, rather than a hardcoded string, keeps the test independent of wording. That it lands in the log verbatim is my assumption about the refusal path, still to check.

I keep the radio operator check, now against the chosen prop, as the positive side of the condition. I also re-assert that `Headless.Exceptions` is empty, since opening the log and the button handler are new code paths in this run. The old direct `CanStart`-false and non-empty-message asserts become redundant with the UI-level checks. Nothing outside this test file needs to change.